The code that turns a selection into a master, dynamic panel, repeater or image reads badly. Almost every type and helper it touches has an opaque short name: the selection list, the 2D offset/point type and its zero value and zero test, the diagram-object helper class, the per-view callback delegate, and the host call that shows a warning. The code cannot be reviewed or changed with confidence. The other files that share these types are being moved to descriptive names, and this file should follow so it keeps compiling. Behaviour must not change at all.

This file holds the creation paths for masters, dynamic panels and repeaters, plus image conversion. Each one takes the current selection as an hF7.jFQ. It gets the layer, diagram and bounding rectangle through static helpers on LJz.CJm and measures positions and offsets with Vxq4.vxqL. An empty offset is written as Vxq4.vxqL.LWMP and tested with WWMq. Per-view work is handed to RFO.SF0.V0xE and C0xI as ugr.Og1<Jm8.Pma> delegates. The repeater path shows its nesting warning through nvU.jvX.Sv3w, and the image path asks jSk.kSN.zyg0 whether text editing is active. The logic is sound. The trouble is that none of these names say what the thing is, so the comments end up explaining what each symbol means.

The shared types are getting descriptive names in the other files that use them. The point type becomes Geometry.Vector2D, with Zero and IsZero(). The helper class becomes LJz.DiagramObjectExtensions, and its l0mS flattening method becomes FlattenObjects. The delegate becomes ugr.Callback, the selection list becomes hF7.SameContainerObjectList, the mode helpers become jSk.DiagramModeExtMethods, and the host facade becomes AppRuntime.AppHost with ShowWarningMessage. Once those move, this file stops compiling unless it follows, so the work here is mechanical. I update every reference and leave each call's arguments and order exactly as they are.

For the vector type I write global::Geometry.Vector2D in full instead of adding a using. A bare Geometry could probably resolve against something nested under PM6 or an imported namespace, and the global prefix removes that doubt. A sibling file uses an alias instead, `using vxqL = global::Geometry.Vector2D;`, which would keep most of its lines untouched. Here the full name is clearer, and a local variable already called vxqL would sit confusingly next to an alias of the same name. I keep that local's name so the only change is its type.

A few details have to survive the rename. The repeater path passes -location, so Vector2D must still support unary negation. The image path creates an empty location with default(...), so the default value of the new type must mean the same origin as before. The zero-offset test in the view-restore loop and in CopyObjectsToDiagram decides whether any move is recorded at all. IsZero therefore has to match the old WWMq exactly, or redundant per-view moves would appear, or real ones would be skipped. The Zero constant passed to RestoreObjectRects and CopyObjectsToDiagram must likewise be the true zero vector. The nested-repeater check must still reject the selection with the same message arguments. The state classes such as RMZ.tg and RMZ.tj hold dictionaries typed on the vector, so their field declarations need the same update and are worth a look.

Everything else stays put: the obscure method names on the objects themselves (H0mf, T0mJ, U0TJ, g0W5), the undo edits, the order of the delete and add edits, and the comments. I am only renaming, not restructuring, and mixing the two would make the review harder.

The main check is that the solution builds cleanly with the other renamed files. Existing tests for create-master, dynamic panel, repeater and convert-to-image should pass unchanged. A useful test to pin down: creating a master from a selection on a diagram with adaptive views should record a per-view offset only for views where the offset is non-zero. A second test: trying to build a repeater from a selection that already contains one should show the warning and leave the diagram as it was.